Test method names in the map tool tests carry a "Job6_" prefix, and the other suites use similar "JobN_" prefixes. The numbers mean nothing to anyone reading a test run and clash across files, since several suites each have a Job1 or Job4. The names should describe only the behaviour under test, consistently across the suites.

Right now the four facts in MapToolTests are named Job6_MapBakerBakesClusterDataThatClusterManagerTakes, Job6_MapMenuLoadsA7zSaveIntoTheGameScene, Job6_MapPickersKeepTheChosenMapAndRandomSwitch and Job6_BlockEditorDeletesTheBlockUnderItsCursorAndTheCameraFlies. The prefix adds nothing the rest of the name doesn't say. It also makes filtering by name awkward, because the same "Job" numbers are reused across MapTests, MenuTests, BattleTests and PathTests. Renumbering them to be unique would keep the noise, so I'll drop the prefix and leave the descriptive part unchanged.

This is a pure rename. The method bodies stay the same, including the MapKit.Reset calls, the scene registrations and the SEVEN_ZIP_PATH check. The same cleanup goes into the sibling test classes so the convention holds everywhere. xUnit finds tests through the Fact attribute, not the method name, so discovery isn't affected. Anything outside the code that filters on the old names, such as a CI filter or a script, probably still needs a look. No new test is needed; the existing ones should pass exactly as before under their new names.